In the chart configuration window, the Add and Edit dataset buttons open the dataset editor on the wrong dataset. Add saves an empty dataset and Edit changes something other than the selected one. Each button should open the editor on the dataset it is meant for.

In Button1_Click I create a fresh ChartDataset `ca` and show FormConfigureChart. I only assign `ActiveDataset = ca` after ShowDialog returns OK. Button2_Click does the same with `ActiveChart.DataSet(DIndex)`. The editor's Load handler reads ActiveDataset to fill its list and property grid, so the dialog opens on whatever dataset was left from the previous use, or on nothing. As a result, Add appends a dataset nobody edited, and Edit touches the selected one only if it was left from the previous use.

The fix is ordering. I assign ActiveDataset before ShowDialog in both handlers and leave the OK branches to add or refresh as they do now. On Cancel from Add, `ca` is never added, which is fine. In Edit, the property grid changes the object in place, so what Cancel means there still needs a look. Load also prefers `Datasets` when it is set. If another caller sets that field and leaves it set, these handlers would open in list mode, so that probably needs checking too. A test should confirm that Add opens with a blank "(no title)" dataset and that the edited values land in the added dataset. It should also confirm that Edit shows the dataset at DIndex.